This view model does not build against the current shared libraries. Its `CollectionExtensions` alias still points at the editor control's own Extensions namespace, while the collection helpers the editor uses now live in NormeRex.Common. The view model should resolve those helpers from the shared library so the editor compiles again.

The file imports NormeRex.MatrixTransform.EditorControl.Extensions and aliases `CollectionExtensions` to the class in that namespace. Sibling view models in this project are being moved onto NormeRex.Common for the same helpers. Those siblings also get other alignments, such as the renamed `MatrixGroupType` members and the static `BindingsUpdateHelper` calls. So the collection helpers are probably meant to come from the shared library, and the local alias now points at the wrong class.

The alias probably exists to settle the ambiguity between two classes named `CollectionExtensions`. Dropping it would risk an ambiguous reference, so I am keeping it and retargeting it to NormeRex.Common.CollectionExtensions, with a using for NormeRex.Common. I am leaving the EditorControl.Extensions using in place, because other extensions in it may still be needed. Whether it still holds anything this file calls needs a look. The main check is a clean build, plus confirming that calls through the alias behave as before.